Loading a save file currently builds whatever object types the file itself names, not just the game's own data. A corrupted or hand-edited save can therefore make the game construct unrelated types while loading. Loading the game, player and enemy saves should accept only the kinds of data the game actually writes: its own classes, primitive values, strings, and the lists, dictionaries and tuples built from them. A file naming anything else should stop the load with a clear error. Existing saves, including dictionaries keyed by the game's enums, must keep loading.

There are three read paths in BinarySerializer, for GameData, DataPlayerSerializer and DataEnemySerializer. Each opens the file and calls Deserialize on a plain new BinaryFormatter, then casts the result. Nothing limits which types the formatter resolves, because the type names come straight from the stream. The cast only happens after the whole object graph has been built, so it cannot stop the loader from creating other types first.

I want a SerializationBinder, set as the formatter's Binder in all three places, so that every type name is checked before it is bound. It should allow a fixed set of types rather than block known bad ones, because a list of allowed types is short and easy to reason about. The binder resolves the name with Type.GetType, throwing if it is unknown, and then tests it. Arrays are checked by their element type. A generic type passes only if its definition is in a small set (List, Dictionary, KeyValuePair, the three-argument ValueTuple and the enum comparer below) and every type argument also passes. Anything else must come from the same assembly as GameData, or be a primitive or a string. Any other type throws a SerializationException with a Russian message, in keeping with the file's existing log text.

One subtle case is that a Dictionary with enum keys serializes its comparer, and that comparer's generic type is internal to the runtime. I cannot name it directly, so I take its definition from EqualityComparer<DayOfWeek>.Default. Its argument is then the game's own enum, which passes the assembly check. Types such as DateTime or decimal are not primitives and would now be refused. I probably need to check that no saved class holds one. Enums from outside the game's assembly would be refused too.

Existing callers may only expect a missing file, not a SerializationException, so how it surfaces still needs a look. Tests should load saves made by the current game, including one with an enum-keyed dictionary and nested lists, and show they still load. They should also show that a stream naming an outside type fails with SerializationException before it is cast.